The PillBugDriller doesn't aim properly. When it picks up the player's targeting position, its facing angle is never worked out from that position, so the wrap-into-range loop runs on a stale value. When it searches for a new target away from its last one, the new target point lands in the wrong place. Both the aim toward the player and the retreat target need to be correct.

In the targeting block, when the editor isn't active and a player exists, lt is set to player.getTargetingPos(). The code then loops, adding 360 to angle while angle is below 0, for up to 10 tries. Nothing between those two steps computes angle from the new target, so the loop normalizes whatever angle held before. I'll compute it from lt minus pos, using PigGameObj.scrapVec1 as scratch, MathHelp.VectorToAng, and MathHelp.toDegrees, placed before the loop. The existing loop then brings a negative result into range unchanged.

SeekNewTarget builds a normalized vector from lastTarget toward pos and scales it by seekDist + 200. It then does lt.add of that step and lt.add(pos), so the old lt leaks into the result. The doc comment says "adds … to lt", which matches the bug and not what a target point should be. I'll switch the first add to set, so lt becomes pos plus the step, and reword the comment. The pos-equals-lastTarget early-out stays as it is. A test should check that lt ends exactly 500 units from pos, pointing away from lastTarget, whatever lt held before, and that angle matches the direction to the player.